The COM-facing encrypt and decrypt wrappers each store the service's status code in a throwaway local before copying it onto the result object. This adds noise to otherwise simple methods. They should assign the service outcome directly, with behaviour unchanged.

In the two wrapper methods, one around EncryptionService.EncryptFile and one around DecryptFile, the status returned by the service goes into a StatusCode local named sc. The next line assigns it to result.Result. The local is used for nothing else. The try block and the catch filter for ArgumentException or ArgumentNullException stay as they are. The extra variable only adds a line per method and a name a reader has to follow.

I'll assign the call's return value straight to result.Result in both places. That is the smallest edit, and it keeps exception flow identical. If the service throws, result.Result is not set in either form, so the catch path sees the same state. The ordering relative to the exception is the same as well. Nothing else needs to change. A test is probably unnecessary beyond the existing ones, which should confirm that success and failure status codes still reach ComResult.Result for both encrypt and decrypt.